The Coraixx queue watcher validates downloaded prediction results and then discards them. The dashboard has to validate or import those details again later, so each result should stay in the client's profile under the client's Downloaded folder. Otherwise the dashboard has nothing to work from.

Right now the work item hands _predictionResults to PredictionsValidator.Process, logs how many entries were processed, and sets ret to true. The per-result payloads exist only in memory. As I read it, the collection is keyed by client. Each value is a list of tuples: Item1 looks like an identifier (a guid) and Item2 the JSON text. Once the work item ends, that content is lost, and the dashboard can't revisit it.

I plan to write the files right after validation and before ret is set, so a successful run leaves them on disk. For each client I resolve the folder with Tools.GetMandantDownloadedPath for MachineLearningSystem.Coraixx and create it if it doesn't exist yet. Then I write each result as "<Item1>.json". The path helper is the one thing the dashboard and the watcher must agree on, so reusing it is better than building the profile path by hand. The helper's exact layout still needs checking. The comment describes the folder as <client>\1\Downloaded. If a file with that guid already exists, it is overwritten, which seems fine.

A test should pin down four things: a processed batch produces one JSON file per result, each file sits in the client's Downloaded folder, each file's content matches the payload exactly, and a client whose folder is missing still works.